When a grid column is a dictionary column whose list comes from a property of each row rather than from a fixed source, every row's cell text is looked up in the list of whichever row has focus, or in none at all. Rows whose lists differ then show the wrong names, or blanks, for their keys. Each row's cell should show the name its own list gives for its value. For example, two rows with the same key but different lists should read "Red" and "Blue". A test should hold this in place.

In the dictionary editor's setup, GetDataSource first tries the attribute's own source. When that is null it falls back to reading DataSourceProperty from the row focused in the control kept in the repository Tag, and it caches the result, keeping the row it was read for in dataSourceFor, for as long as that row stays focused. Display-text lookups call GetDataSource too, so the grid's CustomColumnDisplayText asks the editor for row 2's text and gets an answer from row 1's list, or from nothing when no row is focused. That is why rows with their own lists show wrong or empty names.

GetDisplayText on the RealColumnEdit only receives the value, not the row. So I'll have the grid handler put cell.Component into a thread-static DisplayTextRow on DvListHelper just around the call, and clear it in a finally block. GetDataSource gets an optional row parameter that takes priority over the focused item. Its cache already keys on the row, so switching rows rereads the property. The popup path keeps calling with no argument and still uses the focused row. A thread-static field fits because the grid runs on the UI thread and the value only lives for the length of the call. Passing the row through the editor's own API would mean changing DevExpress signatures.

For the test I'll build a Pick row that has ColourId 1 and a hidden Colours list. Two rows share the same key but their lists name it "Red" and "Blue". The test asserts that the grid's formatted cells read "Red,Blue", so each row must be resolved from its own list.